The reward packs manager works out when the free and prize packs are ready and raises status events, but the Battle space gives the player no way to open a ready pack. It should show a button for each pack only while that pack is ready. Pressing it should claim the pack, show its caps, add them to the collection and record the opening. A refused claim should leave the pack ready and the button in place. After a claim, the refill countdown should start again so the next pack arrives on time.

Right now `Initialize` calls `SetRemainingTime` for the free and prize refill timers once, taking the remaining time from the stored claim times. Negative times are not passed on. It then works out whether we are in the tutorial and calls `CheckForReadyToOpenPacks`, and it hooks each updator's `OnRefill` to that same check. The status events therefore already say whether each pack can be opened, and report false during the tutorial. Nothing listens to them in the Battle space, though, and nothing here claims a pack.

For the buttons, the simplest option is to subscribe each button's `SetActive` to `OnFreePackStatusUpdated` and `OnPrizePackStatusUpdated`. The visibility then follows exactly the logic that already exists, including the tutorial rule. I have to subscribe before the first `CheckForReadyToOpenPacks` in `Initialize`, or the initial status never reaches the buttons. The timer setup can't stay a one-off in `Initialize`. A claim moves the claim time forward, so the countdown must restart from the new value. I'll move the two `SetRemainingTime` calls into their own method, call it at start, and hook it to `OnRewardDataChanged`. That event is probably raised by `NotifyDataChanged`, which I still need to confirm. Hooking it to `OnRefill` instead would miss the case where a claim happens without a refill firing.

Opening a pack means calling `UserManager.Instance.User.ClaimPack` with the config's product id and the matching `StoreManager` pack type: normal for the free pack, premium for the prize pack. The callback is where the rest happens. If `claimed` is false I return and change nothing, so a server refusal leaves the button and badge as they were. On success I instantiate a fresh loot rig and call `Show` with the product id and the first returned pack. I use a fresh instance because the rig destroys itself after one showing, so a single scene object won't work twice. Passing the product id as the pack type means "free_pack" gets the plain look. After that I refresh `CollectionController`, record the opening through `ATManager`, and call `NotifyDataChanged` so the status check and the timers both run again.

`ATManager.Instance` may be null, for example in a trimmed-down scene, so the recording runs only when it exists. Passing the recording in as a delegate keeps one shared claim path for both packs. The manager gains three serialized fields for the two buttons and the rig prefab. The scene builder has to fill them: create the buttons under the street signs, hidden by default, wire them to the open methods, and prepare the rig from the prefabs, which means `Battle.Scene` now needs the prefab dictionary. The rig also needs a "Loot" camera location.

Tests should pin down several things. A refused `claim_pack` keeps the free pack's button and badge showing. A successful open adds the pack's caps on both client and server, shows a loot rig, hides the button and badge, and records a FreePackOpened or PrizePackOpened event. The free pack comes back after its refill time. The prize pack opens once stocked and after enough wins, and is stocked again after its refill period.